The mock data service builds its sample members, benefit periods, spending summaries and billing details from US-style date strings such as "12/31/2017". On a device whose culture orders dates day-first or uses another format, these values either throw on load or quietly become the wrong dates (for example, 8/7/1953 read as 8 July). The mock data should produce the same dates whatever the device culture. Separately, the spending sample that should describe the 2011 benefit period currently repeats the 2012 key and dates, and it should describe 2011.

Every sample date in this mock service comes from a bare `DateTime.Parse` call on a month/day/year string. That overload uses the current thread culture. On an en-US device the strings parse as intended. On a day-first culture, any string whose second number is above 12 fails outright. That covers "12/31/2017", "2/29/1912" and "3/21/2015", plus "2/14/2020" in the billing details. Strings such as "8/7/1953", "1/2/2017" and "01/02/2016" are worse because they parse without error and silently swap day and month. The benefit period effective dates would then disagree with their dictionary keys, such as "2017S0003D55D20170102", and with `BenefitPeriodKey`. Since this is a mobile app, the device culture is whatever the user has set, so the mock data behaves differently from one phone to the next.

The cause is the implicit culture, so I want to pin the culture explicitly. Passing `CultureInfo.InvariantCulture` to each `DateTime.Parse` call does that. The invariant culture reads dates month-first, accepts one- or two-digit months and days, and accepts both "1/1/2018" and "01/01/2017". That means every existing literal keeps its current meaning under en-US and gains the same meaning everywhere else. The file needs a `using System.Globalization;` at the top.

I considered switching to `new DateTime(year, month, day)`, which removes parsing entirely. I also considered `DateTime.ParseExact` with a format string. The constructor would mean rewriting every literal and reordering its parts, and that is an easy way to introduce transposition mistakes across dozens of entries. `ParseExact` would need only one pattern, "M/d/yyyy", even though the file mixes padded and unpadded forms, because "M" and "d" accept one or two digits. Adding the culture argument leaves each date literal exactly as it reads today, which keeps the change easy to review. Setting the thread culture around the mock setup would also work, but it leaks state and hides the dependency, so I prefer passing the culture at each call.

While going through the spending responses, I notice that the last one, built from the same `availablePlans` and `availablePlanDetails`, copies the 2012 values: effective date 1/1/2012, key "2012S0003D55D20120101" and term date 12/31/2012. The details dictionary has a "2011S0003D55D20110101" period spanning 1/1/2011 to 12/31/2011, and there is already a separate 2012 response. So this block is probably meant to be the 2011 period. I will give it the 2011 dates and the 2011 default key, while still letting a passed-in `benefitPeriodKey` take precedence as the 2017 and 2012 responses do.

A few edge cases need a check. "2/29/1912" is valid because 1912 is a leap year, so the invariant parse succeeds. The resulting `DateTimeKind` stays `Unspecified`, as it is today, so nothing downstream sees a kind change. I need to cover every `DateTime.Parse` in the file, including the Period dictionaries, the member demographics in both lists and the premium billing details. A single missed call would still break on a day-first device. It would be worth searching the rest of the project for other culture-dependent parses, but that is a separate concern.

For tests, I would run the mock service with the current culture set to a day-first culture such as en-GB or de-DE. The test should assert that loading members, spending and billing does not throw. It should also check specific values: that the second member's date of birth is 7 August 1953 and that the 2017 benefit period in the spending data that defaults to "2017S0003D55D20170102" starts on 2 January 2017. Another test should confirm that the 2011 spending response reports the "2011S0003D55D20110101" key when no key is passed, with 2011 effective and term dates matching its entry in `AvailableBenefitPeriodDetails`.